The query optimizer, the ADO.NET code and the XML code all reach the indexing-hint helpers through names this class does not provide. Those names cover extracting a hint, checking whether it requires an index or allows creating one, and building the "forced indexing failed" exception. As a result the callers cannot use the hint logic. Those names should be available and should behave exactly like the existing operations. Hint handling must stay in one place, so that indexed queries, such as an `Indexed()` hint on a property with no index yet, behave the same whichever code path runs them.

This class already implements the hint operations. `GetConverter` returns the `IExpressionConverter` for an expression. `ExtractHint` strips the hint by reference and returns a `ConverterResult`. `IsRequiredIndex` and `IsOptionalIndex` on `ConverterResult` classify the hint, and `ContainsIndexingHint` looks for a hint anywhere inside an expression. `CreateForcedIndexingFailure` and `CreateForcedIndexingFailureForMethod` build a `QueryOptimizationException` from the `Linq_ForcedIndexingFailed_Short` resource, and `ToIndexingResult` maps an `IndexingHintAction` to a `ConverterResult`. The optimizer, ADO.NET and XML callers use different names for these same operations. Several callers use different names for one operation, and some of those names are single letters like `c`, `f`, `g`, `j`, `l`. It is unclear why they are named that way, but that is what the call sites expect.

I could rename every call site, but that touches three areas and many files for no change in behavior. Renaming the originals instead would break the code that already uses them. So I'll add thin internal static forwarders, each a one-line call into the existing method. The logic then lives in one place, and no caller has to change. I'll put a short comment above the group saying who uses these names, so nobody deletes them as dead duplicates.

A few cases need care. `IsForced` gets two overloads with different meanings. The one taking a `ConverterResult` asks whether the root hint requires an index. The one taking an `Expression` asks whether a required hint occurs anywhere inside. The parameter types differ, so overload resolution is unambiguous, but I'll document the expression form so the two aren't confused. `AllowsIndexCreation` maps to `IsOptionalIndex`. According to the `IndexingHintAction` docs, both Mandatory and Optional create an index while UseExistingIndex does not. I still need to confirm that `IsOptionalIndex` returns true for Mandatory as well, not just Optional. `ToQueryHints` returns a bool, which its name doesn't suggest. I'll forward it the same way, but its call sites deserve a look.

Tests should check that each forwarder returns exactly what its target returns, for all three `IndexingHintAction` values. The two `IsForced` overloads should be tested separately on nested hints. The exception built from a `MethodBase` should carry the method name. At the query level, `Name.Indexed() == "n3"` should give the same results as LINQ to Objects and should leave an index on `Name` where none existed before.